Two problems in island creation need fixing. When the radius prompt is cancelled with Escape instead of answered, the command keeps asking for a number and the user cannot get out. When the main and secondary axes picked for a small or big island are parallel, they never cross, yet the code still tries to work out an angle and build the island. The dialog also tries to show an angle for such a pair. I want Escape to end the radius prompt. For parallel axes I want a clear message, "Die Linien sind parallel!", and no island.

The radius loop calls ed.GetString and goes straight to the comma-to-point replacement and the invariant-culture parse. It never looks at pr.Status. A cancelled prompt probably brings back text that does not parse, so the user sees "Bitte eine “Zahl” eingeben!" and gets the prompt again. The only way out is a parsable value. I'll check the status right after GetString and return circleInfo whenever it is not OK. The circle's callers will then get whatever circleInfo holds at that point, probably an unfilled object, so I still need to check how they treat it. I'll reword the loop comment so it names the new exit.

For the islands, the small and big factory methods both call CalculatePointsAndAngle without any guard. When the two axes do not cross there is no real corner to measure from. I'll add an internal static HaveIntersection that builds infinite Line2d objects from each LineInfo's StartPoint2D and EndPoint2D and calls IntersectWith. It treats a null or empty result as "no crossing". Using infinite lines matters here, because segments drawn short of each other still define a valid island corner. Coincident axes probably also give no single point, so they get the same rejection, which seems right. Both factory methods will write the message and return null before computing the angle.

A null island needs its callers to handle it. The big-island OK handler sets island.CreateHatches right away, so it has to close the dialog and return on null. The small-island path probably copes with null already, but I'll confirm that. UpdateAngle_SI and UpdateAngle_BI call CalculatePointsAndAngle too, so they should skip parallel pairs and leave the error to OK. Tests should cover several cases: parallel axes return null and print the message, crossing axes give the same angle as before, and cancelling the radius prompt leaves the loop.